The backup upload routine copies pFilename into a local variable that does nothing except get appended to the remote folder path. This redundant alias makes the upload code harder to read. Tidy the method so the remote path is built directly from the filename parameter, with no change in behaviour.

The method sets lRemoteUri to "Client_Backups/" and then copies pFilename into lFileName. It uses lFileName only once, inside the String.Format call that builds the ftp URI with host, port 21 and lRemoteUri plus the filename. The copy adds no trimming, no validation and no transformation. It is just a second name for the same string, so a reader has to confirm that it never diverges from the parameter.

I will drop the local and concatenate pFilename straight into the URI. This keeps the rest of the method as it is: the WebClient setup, the credentials, the UploadFileCompleted handler, the pSource argument and the catch block. The URI string stays exactly the same, so no caller needs to change. I choose not to fold lRemoteUri away as well, because it names the remote folder and that helps readability. A test should check that the built URI still ends in "Client_Backups/" followed by the given filename.